Unit types are now identified by their numeric MseId instead of a shared enum, so the raw data panel no longer compiles against the old unit type names. It must build again, keep its EMG handling, and never take branches for devices this build has no unit for.

Unit types now carry a numeric MseId, and the unit entity exposes it. JumpTest already compares against (byte)UnitTypesGroups.ForceSensor instead of the old UnitType.Force. RawDataPanel probably still branches on many device names, such as MseLogger, ArmDot, Edge42 and ReactionTime, and on combined kinds like X1600 and DMSMobile. Most of these have no matching entry in UnitTypesGroups.

Rewriting every branch or deleting the device-specific code would be a large and risky edit. Instead I'll give the panel a private enum of the ids it compares. Emg keeps its real id of 5 from UnitTypesGroups. The missing devices start at 100, above any id a unit of this build carries, so those branches stay in the code but are never taken. A separate private enum does the same for combined types, starting at 100 above the force ids 1 to 3 that CombinedTemplateUnit builds. The call sites in the panel still need to compare against MseId. A test should check that an EMG unit still reaches its branch and that a force unit matches none of the placeholder ids.